When a folder holds a Photoshop file together with its flattened JPEG bake (for example a_ext.psd beside a_ext.psd.jpg), the scan lists both, so the same picture appears twice in the grid. The bake should count as the PSD's picture and not be listed on its own. A .psd.jpg with no PSD beside it must still show up as a normal entry. Renders that stand in for a source with a recipe must keep working as they do now.

Today IncrementalScannerAdapter passes every scanned file through right away, except files whose name equals EditCopyNaming.DefaultTargetName of themselves. Those renders wait in a dictionary until the scan ends. A render bound to a listed source that has a recipe file goes into RendersBySource and is dropped. Every other held render is yielded at the end. PSD bakes get no special handling, so a_ext.psd.jpg reaches the view next to a_ext.psd. The fix has the same shape as the render case: whether a bake is claimed depends on whether its PSD turns up somewhere in the scan. So I hold bake candidates, found through ExternalEditNaming.IsBakeCandidate, in the same end-of-scan buffer, which I rename from renders to held. After binding renders, I collect the paths of listed PSD sources and yield each held entry only if ExternalEditNaming.IsClaimedBake says no listed PSD owns it. I don't suppress bakes as they stream past, because the PSD may arrive after its bake.

There are edge cases. A bake with no PSD, like b.psd.jpg, has to fall through and be listed. Paths are compared case-insensitively, as they already are for renders. A held bake is never a source itself, so it can't capture a render. The existing test should be widened, and probably renamed, to add a_ext.psd, a_ext.psd.jpg and b.psd.jpg. It then asserts that a_ext.psd and b.psd.jpg are listed, a_ext.psd.jpg is not, and the CR3 render binding is unchanged.